The shared enums container is now declared in more than one source file, so the project cannot build two plain declarations of the same class. TypeOrdine also has to exist only once across them. Separately, the receipt treats three fidelity card types (Sconti 30, Punti 30 and Punti Oro) differently. It should name them tied to the stored card-type values rather than bare numbers that can drift from what IDTIPOLOGIA holds.

Right now this file declares _Enumerazioni as a plain NotInheritable class. Another file now declares the same class as Partial, so at most one declaration may omit Partial or the compiler rejects the type. Once the class is split, TypeOrdine must be declared exactly once across the parts. I drop it here. Its members have implicit values starting at 0 in declaration order, so I still need to check that the copy in the other part keeps the same twelve members in the same order, from Ordine to Preventivo. Any stored integer depends on that order. Callers keep referring to _Enumerazioni.TypeOrdine unchanged.

For the receipt I add a small enum of the card types it singles out. I derive each value from TipoFidelity instead of writing 1, 4 or 5: Carta_Sconti_30 is CostoVinto, Carta_Punti_30 is CostoFisso and Carta_Punti_Oro is CostoCalmierato. That way a comparison against IDTIPOLOGIA stays in step with the one definition of the types. A test should pin those three values to TipoFidelity and check that TypeOrdine's numbering is unchanged.